The reflected-data code is cluttered with casts that do nothing. Null checks are written as (object) x == null, arguments are cast to an interface they already implement before being added to a resolution, and a bare null is cast to IBuiltinTypes before being passed to BuildTypeLiteral. These casts make simple code harder to read and suggest a subtlety that is not there. They should go, across this file and the related generator and reflected-data files, with no change in behaviour.

In this file, CodeCompletionResolve caches its result by checking (object) resolution == null. The lazy type-literal getter and the string property that reads Value do the same kind of check. The generic-resolution path casts typeDecl to ICodeCompletionObject before calling resolution.Add, and the substitution-map loop passes (MELMEREN.CodeCompletion.IBuiltinTypes) null to BuildTypeLiteral. Each of these casts only repeats what the compiler already knows.

The one thing to get right is that removing a cast must not change which operator or overload is chosen. An (object) cast before == forces a reference comparison and skips any user-defined equality. The fields and values here are probably interface-typed, such as ITypeLiteral and the resolution interface. C# interfaces cannot declare == in this code, so the plain comparison is still a reference comparison. I still need to confirm each declared type before I drop the cast, and keep the cast wherever a class type overloads ==. For the null argument, the cast only matters if BuildTypeLiteral has another three-argument overload whose second parameter could also take null. I need to look at its overload set. For the Add calls, I should confirm there is no second Add overload that an uncast argument would now bind to.

The same cleanup belongs in the sibling files. That covers the ArgumentNullException guards in the generator, the Add calls for expressions and formal parameters, the ternary that casts Indexer to TypeMember, and the IHasCodeCompletionClassification casts before reading Classification. Keeping the ternary uncast needs a target type that both branches convert to. Reading Classification uncast needs ICodeCompletionObject to expose it. Both need checking. A clean compile is most of the test. Beyond that, existing tests should show resolution caching, null guards and type-literal text working the same as before.